The curve view mishandles auxiliary channels. Picking the first channel, when nothing was selected before, runs the clear-out step for the missing old channel and may remove aux curves that should stay. Switching devices leaves the old aux curves on the canvas while new ones are drawn over them, and clearing the aux set also wipes the current channel's curve. Each case should leave exactly the right curves on screen.

In the current-channel setter, when the value changes, a non-aux old channel gets Clear(curr). Before any channel is chosen, curr is null, and auxChannel.Contains(null) is false, so Clear(null) runs. I suspect that can strip curves it should not, such as the aux curves, but that depends on Clear and still needs a look. A null guard sends that case to the aux branch instead. That branch then searches for a "Curve" path whose DataContext is null, and I need to confirm it copes when none is found. In ReplaceAux, auxChannel.Clear() only empties the list. The old paths stay on the canvas, and AddAux then draws the kept channels again, so stale curves pile up.

The fix is for ReplaceAux to call ClearAux rather than repeat the removal inline, keeping a single place for this rule. ClearAux as it stands clears every aux channel, including curr when curr is also an aux, and that deletes the curve of the channel being viewed. It should skip curr, as RemoveAux does. Tests should cover four things: choosing the first channel with aux channels present keeps their curves, ReplaceAux leaves exactly one curve per kept channel, channel numbers at or above OutCount are dropped, and ClearAux leaves the current channel's curve in place.